Timed camera moves stop one frame short of their target. The camera settles on whatever pose it last computed below full progress. The update callback also never receives 1. For example, tapping the tavern's menu button should ease the camera to exactly its view of the tavern, and today it does not.

Right now `Update` adds `Time.deltaTime` to `elapsedTime` and clamps `elapsedTime / duration` to a progress value. If that value has reached 1, it returns true straight away. That early return comes before the lerp toward `lerpTarget` and before `updateCallback`. So the frame that crosses the duration applies nothing. The pose stays at the last fraction below 1, and listeners never see 1. I'm moving the completion check after the lerp and the callback, so the finishing frame applies progress 1 and then reports done. I'm choosing this over snapping to the target on completion because it keeps a single code path. It also gives the callback its final value for free. The comment should say that the pose now ends exactly on the target.

One edge case is a large deltaTime that overshoots the duration. Clamping still caps progress at 1, so nothing extrapolates. A test should run the tavern's camera move for enough frames, about 20 against its 0.5 s duration, and assert that the camera position exactly equals the tavern position plus the view offset.